The score tests refer to the request outcome enum through a one-letter alias, S, bound to WebServerStatsUsingPlayer.State. Lines like comparing S.OK_FROM_SERVER against Await(...) force a reader to look at the top of the file to learn what S means. The alias should read as the thing it names, so every assertion, the lastState field, and the Done and Await helpers say plainly that they deal with the request's state. Behaviour must not change. This is only about making the test file easier to read and review.

The test file aliases WebServerStatsUsingPlayer.State to S with a using directive. That S shows up all through the file. The lastState field starts as S.CONSTRUCTED. The Done callback takes an S. Await returns an S after it calls DoUpdate and runs frames until the request calls back. Every test compares outcomes such as S.OK_FROM_SERVER, S.OK_FROM_CACHE, S.NOK_PLAYER_NOT_CREATED and S.NOK_APPLICATION_NOT_CONNECTED. A single capital letter gives no hint that these are request results, and in a test full of scores, layouts, themes and medals it is easy to misread.

I could drop the alias and write WebServerStatsUsingPlayer.State.OK_FROM_SERVER out in full each time. That is clear but makes the many assertions long, and several are already long from nested Post or Read calls. Another option is `using static`, which would make bare names like OK_FROM_SERVER work. That loses the grouping and could clash with other identifiers in the file. Renaming the alias to State keeps the short, qualified form and makes it read as what it is. I'll keep the alias and just change its name.

One check: State must not collide with something else in this file's scope. ScoreTests implements IMessageObserver, and I don't know if that interface or any member the class inherits declares a State of its own. If it did, the alias and the member could conflict or resolve surprisingly, so I'll look before changing it. The class does not declare a nested State itself. Other names the tests use, such as MessageWebServer.Type and StatisticEntry.Difficulty, are already qualified and don't overlap. The NORMAL constant and the test-world helpers don't involve the name either.

The rename touches every use of the alias. That means the using directive, the lastState field and its initializer, the Done parameter and the Await return type. It also means each state Assert.Equal across the tests: the read/post round trip, the medal and theme queries, the cached-then-disconnected sequence, the abort test's final post and the unposted-statistics upload check. No other code file depends on this alias, since a using alias is local to its file, so nothing outside needs to change.

Edge cases are few, since this only renames a compile-time alias. The only real risk is missing a spot and leaving a dangling S reference, and the compiler would catch that straight away. The enum values and the order of expected states stay the same in each test, and so do the frame-driving logic in Await, the progress list from the observer, and the int arrays checked by Values.

As for tests, nothing new is needed. This is a readability change to the tests themselves. The whole suite should compile and pass as before, asserting the same outcomes: NOK_PLAYER_NOT_CREATED before any post, OK_FROM_SERVER for posts and reads against a running server, OK_FROM_CACHE once the server stops, and NOK_APPLICATION_NOT_CONNECTED for uncached reads and posts. The abort test should still see no callback within its window and then succeed on the retry. The upload test should still report "1/2" then "2/2" progress.